On Mono, double-clicking a row's text in the list screens does nothing. That includes 見積一覧, 注文一覧, 売上一覧, 入金一覧 and 請求一覧, and also the customer and product guides that 見積作成 opens. On .NET the same double-click opens the slip or picks the row. Users on Mono should get the same behaviour, and a test should guard it.

Mono never raises CellContentDoubleClick on the grid, and the list screens and guides probably hang their open or pick behaviour on that event. So I will have the shared grid class raise the event itself from OnMouseDoubleClick, but only under Mono and only for a left click. It should fire only when the click lands inside the cell's content bounds, which keeps it consistent with .NET. One catch is that Mono puts a text cell's content bounds at the left edge no matter how the cell is aligned. For right- and centre-aligned text cells I have to move the rectangle to where the text is actually drawn before testing the point. The other route would be to change every screen to handle CellDoubleClick instead, but that would widen the trigger to the whole cell on .NET too.

The new test needs to build estimate, order, sale, receipt and demand rows. MasterFormTests already has helpers for that in exec and addEstimate, which are currently Private Shared. I will make them Friend so the new test class can call them instead of copying them. The test should send real mouse messages, aimed just inside the left edge of a cell where its text begins. It should check that each list opens the right slip once, and that each guide picks the clicked row.